Parameter assignments across the budget data-access code write `(object)value ?? ""` when building SQL parameters. The `(object)` cast adds nothing there and makes these lines harder to read. The code should read plainly, and a null value should still be sent as an empty string.

Each of these spots upcasts a string to object and then coalesces a null to an empty string, because SqlParameter.Value and AddWithValue take object. The cast is not needed. Without it, `x ?? ""` is typed as string, and a string converts to object implicitly. What is assigned at runtime stays the same: the original string, or "" when it is null. SqlParameter still infers the type from the runtime value, and the commands here that declare it explicitly (NVarChar, usually with a size) do so in the Add call.

I could instead send DBNull.Value for nulls, but that would change which rows match. The existing comments say that sending an empty string on purpose is meant to match nothing rather than fail, so I keep "". The one thing to verify is that every operand is actually declared as string. That covers sFuncName, mUserID, mAccountID, AccountID, YearID, AccID, itemCode, targetCode, targetGroup, organCode and form.Code. If any is a type other than string or object, dropping the cast could fail to compile. I will apply this everywhere the pattern occurs, not only in this file. A test should check that a null input produces a parameter value of "" and that a non-null string passes through unchanged.